When quick configuration commits devices, some failures never show up in the error list returned to the caller; they only appear in the trace log. This happens when a device update driven by the telephone directory fails, and when trunk-to-trunk-group memberships fail to insert. Users therefore see a commit that looks clean even though some rows were not saved. Separately, committing queue members can leave a database connection open after it runs or fails. Every such failure should be reported alongside the other commit errors, and the queue-member step should release its connection.

Three spots in this class report failures inconsistently. In UpdateViaTelDir, the catch block inside the per-row handling calls LogMsg with the exception text and then continues. Nothing goes into m_colErrors, so whoever reads the commit errors never learns that the row failed. CommitTrunkGroupMembers sets adapter.ContinueUpdateOnError to true and calls adapter.Update. Failed rows get a RowError, but the existing comment says plainly that these are not copied into m_colErrors. Only a count is traced, and that count is the total number of rows in TrunkGroupMembers, not the number that succeeded. In CommitMembersToQueue, the SqlCommand is declared inside the try, and the connection it opens is never closed, whether the loop succeeds or throws.

For UpdateViaTelDir, I can record the failure where it is caught. The row dr is in scope in the catch, so I build a CCommitError from m_eTelDirType, the row's "Dialable" value and ex.Message. "Dialable" is the only identifier the row offers here, so I pass it for both string arguments. One edge case needs care: if the exception came from reading dr itself, indexing dr["Dialable"] inside the catch could throw again. I should confirm that the column is always present on these rows.

For trunk group members, I could trap each row myself, but ContinueUpdateOnError already marks failed rows. The simpler route is to check m_dsData.TrunkGroupMembers.HasErrors after Update and hand the table to LogDBMemberError with CFormReader.eDeviceType.TrunkGroupMembers. That is probably the same path other member commits use to turn row errors into m_colErrors entries. I still need to check that this helper builds a CCommitError per erroring row and does not just trace. I'll also rewrite the comment so it no longer says the errors are left out.

For CommitMembersToQueue, I move the SqlCommand declaration above the try so that a finally block can see it, and close the connection there. The finally guards against a null Connection, because the SqlConnection constructor can throw on a bad connection string before the property is ever assigned. Closing a connection that never opened is harmless, so no further state check is needed. The comment above the loop should also mention that the connection is now closed in finally.

A test should force one telephone-directory row to fail and check that m_colErrors gains an entry carrying that row's Dialable value and the exception message. It should also insert a trunk group membership that violates a constraint and check that an error entry appears while the remaining rows are still committed. Finally, it should make the queue-member stored procedure throw and confirm that the connection ends up closed.